The driver project does not build. The ECR1280 driver is spread over more than one source file, but the compiler treats the declarations as duplicate definitions of the same class, and the type references in its WriteConfig override do not reliably point at the MiriRex binary configuration file type. The driver's classes need to compile again as one class per model, with no change in behaviour. WriteConfig must still return an empty list when no system configuration is given, and otherwise return the configurable image first and the settings image second, since callers may rely on that order.

Right now this file declares ECR1280 as a plain class, and another file declares it as internal class ECR1280. C# only merges declarations when every one carries the partial modifier, so this one counts as a second definition and the build fails. The fix is to mark this declaration partial too. Leaving out an access modifier in a namespace means internal, so it matches the other declaration and I don't need to add it. The ECR220 files are getting the same partial treatment, so this is part of a wider cleanup of the split drivers.

The second problem is how Helper resolves. The file has the alias using Helper = MiriRex.Helper, but the code sits inside namespace DALNETEC_ECRWrapper.Driver, and the project also has a DALNETEC_ECRWrapper.Driver.Helper namespace that other files import. Inside the enclosing namespace, the compiler probably looks up the nested Helper namespace before it checks the file-level alias. Helper.ECRBinaryConfigurationFile then ends up pointing at the wrong place, or at nothing. Renaming the alias would only shift the clash around. Writing the type out in full as MiriRex.Helper.ECRBinaryConfigurationFile is plain and can't be misread, so I'll use the full name in the return type, both list constructions and the two local variables. The alias can stay for now; whether anything else still uses it needs a look.

Nothing about the logic changes. The null check on pSystemConfiguration still returns an empty list. The byte positions written through SetBytePointerPosition are untouched, and so is the WriteFile call on the settings image. The returned list keeps configurableConfigFile ahead of systemSettingsConfigFile. GetBinaryFile has to keep returning the MiriRex type, which it should, since it comes from the AECRWrapper base.

Elsewhere, every other partial piece of ECR1280 and ECR220 needs the partial modifier, and their using lists have to resolve the same way. The main check is that the project compiles. After that, a test should confirm that WriteConfig with a null configuration gives an empty list, and that with a real configuration it gives two files in the order configurable first, settings second.